Several comments in the project-loading code use names that no longer exist. The labeling comments refer to "SingleLabels" and "SinglePositionLabels", while the conditions beside them test PlateLabelingStrategy.PlateLabeling and PositionLabeling. Two arrestor comments say unmatched types become "a plain Arrestor". Anyone reading the loader is misled about which strategy or type a branch handles. The comments should use the current enum names and describe what the code actually assigns. Behaviour must not change.

The loader reads each arrestor's x and y. It sets ArrestorType.ReferencePoint only when the type attribute equals "ReferencePoint" exactly, and otherwise falls through to an else branch. The comment above that check, which appears at both arrestor-reading sites, says any other value "becomes a plain Arrestor". I need to confirm the enum member the else branch assigns. I expect it is SnapPoint, and the comment should name that member. The labeling comments have the same problem. One says only the "SingleLabels" strategy reads row and column labels, but the guard compares against PlateLabelingStrategy.PlateLabeling. Another says "SinglePositionLabels" positions must carry offsetX, offsetY and labelSize, but the guard checks PositionLabeling.

The fix is to make each comment use the identifier its condition uses. I won't describe the strategies with new prose labels, because a reader searching for PlateLabeling or PositionLabeling should land on these comments. The same stale wording probably exists in the companion save code, where comments mention Piro0_6 and Piro1_0. That code needs the same treatment so the save and load paths describe the strategies the same way. It is also worth a quick search for any other copies of the arrestor comment or the old strategy names.

Only comments change, so no code path, attribute handling or default is affected. That includes showLabel defaulting to true and the zero offsets for plate labeling. No new test is needed. The existing load tests should pass unchanged, and a build confirms nothing else was touched by mistake.